The logo, signature and QR code a user saves on the signature screen never appear on reports. The reports look for the images under a different name and folder than the one where they are saved. They should show the saved images, including when the program's own folder can't be written.

Right now GetLogoPath, GetSignaturePath and GetQRcodePath all go through CompanyFile with fixed names: "logo.png", "signature.png" and "qrcode.png". AddSignatureControl, though, saves the images beside the program. Logos go in a "logos" folder named with the company id plus "custom_logo.png", the QR code goes in "logos" as id plus "qrcode.png", and signatures go in "signatures" as id plus "signature.png". When the program folder can't be written, it saves under the common application data folder in "Velnerio". So the readers and the writer never meet. I'd rather point the getters at where the screen writes than move the screen's files, since images users already saved would otherwise be orphaned.

A small helper builds the path under Application.StartupPath. It returns the common-app-data path only when the startup-path file is missing and the fallback exists. Otherwise it returns the primary path, so a caller about to write still gets a sensible default. GetPDFPath keeps using CompanyFile. A test should have the signature screen's GenerateBarcode write to GetQRcodePath and read the same content back. It should also check that a new screen loads the image into picQRCode.